The jewel item cell tells the jewel inventory slide that its select menu opened or closed by sending bare numbers (1 and 2). Other senders use bare numbers the same way. These meanings are easy to break silently. Callers should name the message they mean.

Right now, when a jewel cell opens its select menu, it sends message 1 to Slide_Hero_InvenJewel. When it closes and `_isOpenMenu` is true, it sends message 2. A comment explains what those numbers mean, but nothing in the code enforces it. The receiving panel probably switches on these values. If someone renumbers or reorders the cases there, this sender keeps compiling and sends the wrong command without any error.

I'll replace the literals with casts from the receiver's own sub-type enum, `fcUI_JewelPanel.fcE_Sub_Type.OpenSelectMenu` and `CloseSelectMenu`. I'd rather do that than add local constants, because a local copy could drift from what the panel actually handles. The integer values have to stay 1 and 2 so the behaviour doesn't change. I still need to check that the enum really maps to those numbers. The same cleanup applies to the other senders, such as the upgrade popup's Refresh message and the talent and minimap messages. A test should check that opening and closing a cell still fires each message exactly once, and only when the state changes.